When end-of-round accuracy is a fraction between two whole-number bands, such as just over 89 or just over 49, the accuracy animation on the end-round screen plays nothing. Every accuracy from 0 to 100 should play Bad, Okay or Good.

In `EndRoundScreen`, `Accuracy` is printed with `ToString("f0")`, so it is probably a float. The bands are checked with integer-style bounds: `Accuracy <= 49` for "Bad" and `Accuracy >= 50 && Accuracy <= 89` for "Okay". A value like 49.5 or 89.4 matches neither test. The Good branch probably starts at 90, so such a value matches nothing and `aAccuracy` keeps whatever state it had. The label can still read "89%" because the text is rounded while the comparison is not. I'll make the bands half-open, `< 50` and `>= 50 && < 90`. That covers the whole range with no gaps and no overlap, and it avoids rounding `Accuracy` just for the check. I'll also update the comment to match.

In `LevelTests` I'll extend the accuracy test with a second round that ends just under 90%. It taps through six waves, hitting the extra target only in the first five, then taps twice at (6, -4). The test asserts the text "89%" and the state "Okay". That checks the boundary case, and it should fail under the old bounds if the real value sits above 89.